The player app's UI test classes each carry their own private copies of the same navigation and calendar helpers: opening a top-level screen from the bottom bar, moving a calendar to a given day and tapping it, and checking whether a day shows the event marker. The copies have already drifted apart. One class hard-codes the "calendar" view id, while another needs other calendar ids such as "calendarView" and "player_wellbeing_calendar". I want a single shared set of these helpers that every player-app test uses, so a fix to calendar navigation lands in one place.

Right now this test class defines three private static helpers in its Helpers region. Open goes back to Home through PlayerApp.ReopenHome when bottom_navigation is not shown. It then taps the page key, waits until the current activity's name equals the key with "View" replaced by "Activity", and waits for idle. SelectDay finds the CalendarView by the fixed id "calendar" and reads FocusedDate. It taps calendar_next_month or calendar_previous_month once per month of difference, scrolls calendar_days until the view holder at day.Day - 1 exists, and returns the screen text from tapping that position. Marked checks whether calendar_day_event_marker is visible in that day's item view.

The questionnaire and wellbeing tests in another class call SelectDay with a calendar id and call Marked. So the same logic already lives there in a second form that takes the id. The only real difference between the two is whether the CalendarView id is fixed or passed in. Both versions still step through calendar_days and the month buttons by fixed ids, and that probably works because every calendar is the same shared widget. Keeping two copies invites them to diverge further.

My plan is to move all three into the shared PlayerApp test helper as public statics, next to ReopenHome. SelectDay there takes the calendar id as a parameter. Inside that class, Open can call ReopenHome without the PlayerApp prefix. The shared file then needs using directives for Android.Views (for ViewStates), AndroidX.RecyclerView.Widget and BELDEREN.Common.Droid.Widgets (for CalendarView). I could have kept a one-argument overload that defaults to "calendar". But passing the id explicitly at every call site is clearer and keeps a single signature, so this class's calls become PlayerApp.SelectDay(app, "calendar", ...).

In this file, every call to Open, SelectDay and Marked in the agenda, nutritional plan, medical prescription and statistics tests gets the PlayerApp prefix. The private definitions go away. The Helpers region stays, because Rows and other helpers remain there. The other test class gets the same treatment and drops its now-unused Android.Views using. I still need to check whether this file's own usings, such as Android.Views, become dead once Marked leaves. I also need to check that no other test file still defines a private Open or SelectDay, which would shadow the shared one and compile silently.

There are edge cases to keep. The month loop must still work when the target is earlier than the focused month, because Math.Sign drives the count back toward zero. The scroll loop relies on the day eventually coming into view. For a day the calendar disables, such as the wellbeing "too old" day, SelectDay still taps it and the test checks that the selection did not change. The shared version must not add any assertion on the tap result that would break that case. Marked dereferences the view holder without a null check, so it assumes SelectDay has already brought the day into view. That holds at every current call site.

This is a test-only refactor, so the proof is that the existing tests compile against the shared helpers and keep passing. They should still assert the agenda marker on an event day and its absence on a free day. They should still check the nutritional meal rows across days, prescription counts of 2 and then 1, and the statistics tab, all with unchanged behaviour.